The field in CFPTGameCardEffect that remembers the pivot from an earlier phase is called `previousStatePivot`. The code and its comments call this a previous phase (PreviousPhasePosition), not a state. Rename the field so it matches that concept, with no change in behaviour, as part of a broader naming cleanup.

Right now the protected field `previousStatePivot` gets the current `phasePivot` when a phase finds one. Later it is returned as the spawn result when a phase's `Config.SpawnTargetId` is `CFPTEffectTargetId.PreviousPhasePosition`. Until some earlier phase sets it, it is null. The doc comment already says "fase previa", so "State" is just a misleading word. I'll rename it to `previousPhasePivot` at the declaration, the assignment and the read. The same cleanup renames vague locals in other files, like `ennTargetGO`, `r` and `realObject`.

Behaviour stays the same, including the null case when no earlier phase has set a pivot. The field is protected, so subclasses might reference the old name, and that still needs a look. Serialization isn't a concern, because Unity doesn't serialize a non-serialized protected field by name. A test only needs to confirm that a PreviousPhasePosition phase still spawns at the pivot recorded by the earlier phase.